Building the loan list view model can break when setting the initial filter state already starts work that needs the popup navigator, such as showing the error popup from a refresh. The view model should construct cleanly, and errors raised during that first load should still be shown.

The constructor stores _creditoService, creates RefreshCommand and OpenDetailCommand, and sets IsCkeckedActive, IsCkeckedPending and IsCkeckedHistory. Only after all of that does it assign popupNavigation. The setters for those flags probably start a load or filter step, and that step can reach Refresh, which shows an error popup through popupNavigation. If that happens inside the constructor, the field is still null. The result is probably a NullReferenceException, or the error popup is silently lost.

The simplest fix is to assign popupNavigation right after _creditoService, so every injected dependency is set before any command or property setter runs. I could guard each use with a null check or defer the initial flag values, but that hides the ordering problem and drops the popup instead of showing it. Nothing else needs to change. A test should build the view model with a credit service that fails, then check that construction does not throw and that the error popup is pushed through the navigator.